The energy and rotation code in this Unity component has some redundant noise: a double cast in the energy percentage getter and a rotation result that is declared and then assigned on a separate line. Tidy these up so the code reads cleanly, with gameplay behaviour left exactly as it is.

The `CurrentEnergyPercent` getter casts both `_currentyEnergy` and `_maxEnergy` to float before dividing. Once the left operand is a float, C# promotes the right operand to float on its own, so the second cast adds nothing. Dropping it keeps float division and the same result. Division by a zero `_maxEnergy` also behaves as before, because the arithmetic is floating-point either way. The misspelled field name `_currentyEnergy` is odd, but renaming it would reach further than this cleanup, so I leave it.

In the alignment branch, which runs when `diff > alignedAngle`, `Quaternion result` is declared on one line and given the `Slerp` value two lines later, after a blank line. I fold the two into a single declaration with an initializer. The Slerp arguments and the zeroing of the Euler x component that follows stay the same. Neither edit should change behaviour, so a check that the energy percentage and the turning still come out as before is enough.